Two main menu problems need fixing. Hiding and re-showing the favourites list should still list each favourite once, and prices shown in euro before the first exchange rate has been downloaded should be sensible instead of broken. Both need test coverage.

CurrencyDownloader.GetCalculatePrice divides the złoty price by PlayerPrefs.GetFloat("EUR") whenever the currency is EUR. GetFloat falls back to 0 when no rate is stored, so a fresh install divides by zero. I plan to make the fallback 4, matching the documented example where 400 at rate 4 gives 100, and update its comment to match. In M6 I want a check at the very start: set CURRENCY to EUR with no rate stored and expect 100 for 400, within three decimals. Then PlayerPrefs.DeleteAll, so the rest of the test still starts from a clean state.

For favourites, the list is probably rebuilt when it is enabled without clearing its old entries. The actual fix is outside this test file and still needs a look. The test should turn Favourites off and on, run one frame, and assert the titles are exactly "Front gate panel" and "House number 12" again before opening a favourite.